The `Documents.FieldCaption` attribute is used on whole classes such as `Bank2`, `Court` and `Organization`, and not only on fields. That makes its name misleading. Every usage should move to the attribute's new, more general name so that class-level and field-level captions read naturally. The captions must keep the same text and arguments, and the rename must leave none of the old name behind anywhere.

Right now `Bank2` carries `Documents.FieldCaption("Банк", "Банк")` at class level. Its fields `Name10`, `GenitiveName`, `Address` and `PostalAddress` each carry a one-argument `FieldCaption` next to their `FormField` attribute. The same pattern runs through `PartyBase`, `AddressBase`, `InsurerForm`, `Creditor2`, `AgendaItem2` and the `App.Items` party classes. The two-argument form is used on classes and the one-argument form on fields. `AddressBase.FullAddress` also uses a `("", true)` overload. A single attribute does all three jobs, so "Field" in its name is wrong for its class-level uses.

I'm doing a straight rename to `Documents.Caption` at every call site. I keep every argument identical, including the odd Latin "C" in `Court`'s "Cуд", because changing it would alter runtime strings. I'm not splitting the attribute into separate class and field attributes, since the constructor overloads already cover both uses. The attribute type itself needs renaming too. Any code that reflects on it by type or name probably needs updating as well, and I still need to check that. A test should confirm that reading captions via reflection gives the same strings as before, for both classes and fields.